The payment verification code has the game server's address baked into its order URLs, and other parts of the client do the same. Anyone running their own server must edit and rebuild the code. The address should come from one shared setting, the GAME_SERVER environment variable (host:port), and fall back to the local machine when it is unset.

Right now PayVerification declares IP as a compile-time const holding a fixed host:port. URL_ROOT and the callback, checkorder, confirmorder and getorder URLs are consts built from it. I am moving every hardcoded server address in the client onto one shared ServerAddress.Host/Url setting that reads GAME_SERVER at startup. A const cannot take a value that only exists at runtime, so IP has to become static readonly. Every const that concatenates it must also become static readonly, because a const cannot reference a non-const field. Keeping the host alone and building URLs per call would scatter string building, so readonly fields are the smaller change.

Static initializers run in textual order, and IP comes first, so URL_ROOT and the rest see a set value. ServerAddress.Host carries no scheme, and URL_ROOT keeps adding "http://". URL_PAYCALLBACK_LJ and URL_PAYCALLBACK_Alipay are public. Any caller that uses them where a constant is required, such as case labels, attribute arguments or default parameters, would stop compiling and still needs a look. A test should check that URL_ROOT and the derived URLs follow GAME_SERVER when it is set, and fall back to the local default when it is not.